While the player is auto-routing to the main mission, tapping the ground should cancel the route and walk the player to the tapped spot. Right now the tap seems to get lost, and the player does not walk to where the user tapped. Taps should always win over auto-routing.

In RPGManage, the tap and move handlers first send the player toward the tapped point with _player.Navigation or _player.Move. Only afterwards do they call EndAutoRouting() to drop the mission route. My guess is that EndAutoRouting also stops the player or clears its current path, because the routing path usually needs to be cancelled that way. That would undo the move these handlers have just issued. I still need to check its body to confirm this. The fix is to have EndAutoRouting take a flag for whether to halt the player, and to pass false from the three tap and drag handlers. Other callers keep the stopping behaviour. I could instead move the EndAutoRouting call above the move in each handler, but the flag states the intent directly and does not depend on call order in three places.

The test should start the main mission route with "click _btnMainMission" and let it run briefly. Then it records the player's position and sends a touch down and up at 300 100. It should wait until the player is RPGPLAYER_STATUS_IDLE and assert that the player ended more than 1 unit away from the recorded spot. After that, clicking the mission button again must still carry the player to city_gate1.